A value that falls exactly on a category's lower bound is placed in the category below it. For example, with bounds {0, 10}, a value of 10 lands in category 0. Each category's range should include its own lower bound, so 10 belongs to the category keyed by 10. Values below every lower bound should get the first category.

The lookup first advances `index`. It then scans `CategoryLookupArray` until it reaches the end or finds an entry whose `LowerValue` is at or above the value, and finally steps back one. The stop test uses `>=`, so an exact match halts on the matching entry itself, and the step back lands on the range below. I change the test to a strict `>`. An equal bound is then passed over, the scan stops at the first bound strictly above the value, and the step back lands on the range that actually holds the value. This is a one-character change to the existing loop, which is less risky than replacing the search.

I also reset `index` to 0 when the earlier advance leaves it at or past `length`. That way the scan starts from the beginning, and a value below every bound gets the first category. I still need to check how the step back behaves when the scan stops at index 0, because it probably needs a guard against going negative. Tests should pin down several cases with bounds {0, 10}: a value of 10 gives the category of 10, a value just under 10 gives category 0, a value below 0 gives the first category, and a value above the last bound gives the last category. Any callers or stored results that relied on the old exact-match behaviour need a look.